Offline delivery work is awkward to record. Confirmation images, order locations and mobile order-status details each have to be created as empty objects and then filled one property at a time. The user-permission record can only hold a yes/no flag, so it cannot carry a graded permission level. We want these records to be quick to build from the values callers already hold, and permissions to carry the full level.

Right now ConfirmationImage, OrderLocation and MobileOrderStatusDetail have only their implicit parameterless constructors. The journey and session code being written around them would have to build each one property by property. That is verbose and makes it easy to leave a key field unset. ConfirmationImage is looked up by order number, image number and document type, so all three must be set. I'll add constructors that take exactly the identifying values: order number, image number and document type for images; order number, latitude and longitude for locations. MobileOrderStatusDetail gets one built from an OrderStatus plus a user ID, copying OrderNumber, MarkAsDelivered, MarkAsPodReturned and MobileNoteID. I keep an explicit parameterless constructor on each. These classes are probably materialised by the local SQLite layer, and deserialisers need one, so dropping it would break loading.

The permission record's PerYes changes from bool to Enumerations.PermissionLevel, so it holds a level instead of a yes/no. Every reader and writer of PerYes still needs a look, because `if (p.PerYes)` style checks will no longer compile. The stored column type also changes, so existing local data may need migrating. Tests should check that each constructor sets the given fields and that Key still gets a fresh Guid. They should also check that the OrderStatus-based constructor copies the nullable flags unchanged, nulls included.